The side-by-side video view has two problems. When the playlists are reloaded, each side tries to reselect the clip index it had before. If the new playlist is shorter than that index, the selection throws instead of recovering; in that case the first clip should be picked. Separately, zooming either player shows a zoom percentage one step behind the real zoom. Users adjusting zoom should see the value they just set, for both the first and second player.

In the reload path, after CleanAndInitPlayList rebuilds the playlist for a side, the code reads the stored index from _selectedPlayListVideoIndexes and passes it straight to SetSelectedVideoIndex. The comment already says the indexer inside SetSelectedVideoIndex throws when that index is out of range. Reusing the index is deliberate and should stay. It only needs a bound: if the stored index is greater than or equal to _playlists[playerIndex2].Count, I fall back to 0, matching the general path's habit of starting at the first clip. I'll keep it a simple check and not clamp to the last clip, since "first clip" is the predictable default. A negative stored index isn't handled here; I'd want to confirm it can't occur. An empty playlist would still fail at index 0, and I should check whether that case can reach this point.

The zoom bug is an ordering problem. In both the player-0 and player-1 branches for AdjustVideo.Zoom, VideoZoomPercentage is assigned from ZoomOverlayVideo before IncreaseVideoZoomCommand or DecreaseVideoZoomCommand executes. The displayed value therefore always lags by one step. Moving the assignment after the command fixes it. This assumes the commands update ZoomOverlayVideo synchronously, which I should double-check. I'll also update the comment on the first branch so it describes the new order.

Tests should cover two things. First, reloading with a stored index equal to or beyond the new playlist length selects index 0 without throwing, while an in-range index is preserved. Second, after one zoom step up or down on each player, VideoZoomPercentage equals that player's current ZoomOverlayVideo.